The mood level screen's code carries compiler and IDE noise. A layout lookup result for the mood chart tab is fetched but never used, and the chart step width calculation has redundant casts. The goal is cleaner code that draws the chart exactly as it does now.

In the view-binding code, `moodChartLinearLayout` gets `Resource.Id.MoodChartTab` through `activity.FindViewById` and is then never read. The image view and the tabs layout next to it are used, but this local only produces an unused-variable warning. The `FindViewById` call has no effect the code depends on, so I can drop the local along with its lookup. In the drawing code, `dx` wraps a float division in three casts. Once `moodCanvas.Width` is cast to float, dividing by the integer `moodValues.Length` is already a float division. The other casts are noise, and removing them gives the same result.

The existing comment covers the edge cases, and they should stay the same: no values makes dx infinite so the loop never runs, and one value draws no segment. A check worth keeping is that 4 values on a 400 px canvas still give dx of 100 and three segments. The same kind of cleanup is going through related activities and adapters in this pass.